The header comment on InboundTests says the class covers J26 through J28 on in-memory SQLite. It really only covers J26. Correct the comment so readers don't expect receiving or replenishment coverage that isn't there. Also record why those scenarios are still missing.

The comment at the top of InboundTests claims J26-J28 run on SQLite in memory through TestDb. Services are built from a ServiceCollection, the same way a caller builds them. Only J26 is actually exercised here. J27 covers IReceivingService and J28 covers IReplenishmentService, and neither has tests yet. Their services probably depend on IAppSettingsService, IUserService, IInventoryService and ILocationService, which belong to areas that haven't landed. The Build helper can't register them yet without stubbing things that would make the tests misleading.

I'd rather make the comment tell the truth and name the missing dependencies than add fakes now. That way whoever wires up those areas knows J27 and J28 are waiting on them. The note about the PO header views needing SQL Server stays. No code or test behaviour changes. Before adding the later tests, I should still confirm that list of dependencies against the real constructors.